The deferred brush factories in the macOS theme have names that no longer say which resource they serve. "Secondary" and "tertiary" foreground, "near foreground", "foreground overlay", "secondary strong foreground" and the various "alternate" brushes do not match the resource keys they back, such as ForegroundMidBrush, ToggleSwitchPillForeground, ControlBackgroundRecessedBrush or MenuFlyoutPresenterBackground. Anyone tracing a key to its factory has to guess at the mapping. The factories should be named after the resources they produce, so the registration table can be read directly. Every brush must keep the same colour, opacity and behaviour as it has now.

The registration block in the MacOsTheme constructor pairs each resource key with a factory through Register. The keys follow the theme's vocabulary: ForegroundMidBrush, ForegroundMidLowBrush, ControlBackgroundRecessedBrush, ControlForegroundAccentInactiveHighBrush, ControlBackgroundAccentMidBrush. Many of the factories behind them use another vocabulary. For example, ForegroundMidBrush points at BuildSecondaryForegroundBrush, ToggleSwitchPillForeground at CreateNearForegroundBrush, and MenuFlyoutPresenterBackground at CreateAlternatePopupBackgroundBrush. The bodies themselves are fine. CreateForegroundOverlayBrush returns ForegroundColor at 0.1, and CreateNearForegroundBrush returns ForegroundColor at 0.9. The trouble is only that the names describe an abstract tier, not the resource.

The cause is naming drift, so the fix is a pure rename. I'll name each factory after the key it serves:
- BuildForegroundMidBrush and BuildForegroundMidLowBrush
- CreateRecessedBackgroundBrush
- CreateToggleSwitchPillForegroundBrush
- CreateAccentInactiveForegroundBrush
- CreateAccentMidBrush
- CreateTreeViewItemSelectedForegroundBrush
- CreateMenuFlyoutBackgroundBrush

I considered a different approach. The code already hints that some of these could be merged. CreateAlternateAccentBrush just calls CreateSystemAccentBrush, and its doc comment says it is "currently identical to CreateAccentBrush". CreateSecondaryStrongForegroundBrush's comment says it uses the same colour and opacity as the strong foreground brush. Collapsing duplicates would be tempting, but those comments say the separation is deliberate, so that one resource can diverge later without touching callers. So I keep every factory distinct and change only its name. A per-resource name fits that intent better than the old "alternate" or "secondary" labels.

Renaming means updating the declarations and every reference. In the factory classes I rename the methods and fix the comments that mention old terms. The BuildSecondaryForegroundBrush comment refers to "the tertiary brush", which becomes "the mid-low brush". The CreateAlternateAccentBrush summary's "alternate accent" becomes "mid accent". In the registration table I point each key at its new method. The method groups are passed as delegates, so a missed reference will fail to compile rather than misbehave silently.

Some factories stay as they are because they already read well or serve several keys. CreateMutedForegroundBrush backs both ForegroundLowBrush and SimpleToggleSwitchContainerUnCheckedForeground. Naming it after one key would mislead, so it is left alone. I'd also search the rest of the project for other callers of the old names. The partial classes are internal, so outside consumers shouldn't break, but another partial file or a test might still reference the old names and needs a look.

A test should pin down that each affected resource key still resolves to a brush with the same colour source and opacity as before:
- ForegroundMidBrush at 0.73
- ForegroundMidLowBrush at 0.55
- ControlBackgroundRecessedBrush at 0.1
- ToggleSwitchPillForeground at 0.9
- The AccentForegroundColor-backed TreeViewItemForegroundSelected
- MenuFlyoutPresenterBackground tracking PopupBackgroundColor

A check that switches between the light and dark variants would confirm the brushes still follow the theme dynamically rather than being fixed at first lookup.